Calls that build a chat tag's display strings pass Style.FormatTagString option names that disagree from file to file. One place uses isChatString, forUI and isObjectiveString, another uses uiTag, chatTag and objTag. The callers should use one consistent set of names, so the code builds cleanly and stays easy to read.

UpdateTagConfig rebuilds every display string on a ChatTag: TagString, ChatString, TooltipString, UIString and ObjectivesString. It then refreshes each member's user strings. The chat, UI and objectives variants go through Style.FormatTagString with a named boolean. Here those names are isChatString, forUI and isObjectiveString. The tag-creation code in Logic uses uiTag, chatTag and objTag instead. At most one of these sets can match the real parameter names, so the other call site probably fails to compile, and the mismatch hides which flag selects which output. I am settling on formatForChat, formatForUI and formatForObjectives, which pair clearly with the ShowIn* and TextIn* properties on ChatTag.

Every caller of FormatTagString has to switch to the new names, including Logic. Any other callers and the Style signature itself still need a look. I am keeping named arguments rather than positional ones, because the call in Logic passes several booleans and positional booleans are easy to swap. A test should check that each string stays in the same target slot after the rename, for example that UIString comes from the UI variant and ObjectivesString from the objectives variant.